Clicking the webshop link in the data transfer form does nothing useful on Linux under Mono 6.8. Instead of opening the shop's customer login page in the browser, it fails with an exception. The link should open the login page in the default browser on Linux too, and keep working on Windows.

Right now llbl_Webshop_LinkClicked builds the login address from ConnectionConfiguration.ConnectionUri plus "/customer/account/login" and passes it straight to System.Diagnostics.Process.Start. On Windows the shell resolves the URL to the default browser. Mono 6.8 on Linux does not hand URLs on to the browser (mono/mono#19836). Process.Start then tries to run the URL as an executable and throws a Win32Exception, which escapes the click handler.

I'll put the URL in a local and keep the plain Process.Start call as the first attempt, so Windows behaves as before. Only when that throws Win32Exception do I call Process.Start("xdg-open", url). I'm not adding a platform check up front, because the exception is the narrower signal and it will still be right once Mono fixes the bug. If xdg-open is missing, the second call throws just as the old code did. A manual check on both platforms should confirm that the login page opens.